Several methods in the Edits namespace catch an exception, copy its message into a throwaway local string, and then return that local. The extra variable adds noise and hides what the handler does. The handlers should return the exception message directly, with identical behaviour and no throwaway local.

In this file, each catch on System.Exception does the same thing. It assigns ex.Message to a local named m and returns m on the next line. In one handler, da.Dispose() and ds.Dispose() run before that assignment. The local is never used for anything else, so it is pure clutter. I plan to collapse each pair into a single return of ex.Message. I'm not swallowing the exceptions differently or switching to typed errors, because that would change what callers receive. The disposal calls stay where they are. The first method's trailing return of "" after the try/catch is also left alone.

The same pattern shows up in a sibling file in the Edits namespace, and I'll change it there too so the handlers stay consistent. There is no behaviour change, because callers get the same message string as before. Any existing test that forces an exception and checks that the returned string equals the exception's message should keep passing unchanged.